When a dialog handler in the UI test helper throws an exception, such as a failed assertion inside the form callback, the test does not report that failure. Handler exceptions should surface as the test's failure, with their original stack trace, so that broken dialog checks cannot pass silently.

Today the timer callback dequeues a handler and posts it to the form with f.BeginInvoke. The handler runs later on the UI thread, outside any code the test awaits. If it throws, for example an Assert.Equal on the batch-rename preview list, the exception escapes into the message loop. There it probably surfaces as an unhandled thread exception, or it is swallowed. Either way the test method never rethrows it, and the form may stay open and stall the run. The new batch-rename and edit-job tests lean heavily on assertions inside handlers, so this matters now.

I plan to wrap each posted handler in a try/catch. On an exception it records the exception in a failures list and calls Close(f), so the dialog does not hang. After the timer is stopped and disposed, I rethrow the first recorded failure through ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw of the stored exception would not. I put this before the unexpected-window and queue-count asserts, because the real cause should win over the secondary "window did not appear" symptom. Only the first failure is reported. A test should pin down that a throwing handler fails the run with its own exception.